Cross painting test lines are read and written with the direction and distance fields in the wrong order. The cross settings store each line as NameID, start X, start Y, end X, end Y, distance, direction, but the line struct expects direction before distance. As a result, parsing a stored line fails or mixes up the values, and saving writes them back out of order. Reading and writing should both follow the stored order.

LineSetting_Cross currently splits its attribute string and reads field 5 as the enCrossDirection via Enum.Parse and field 6 as iDistance via int.Parse. ToAttribute writes them in that same order. The cross settings entry, INI_Name_PaintCross.LineSetting, keeps distance before direction, so a stored line fails here: int.Parse meets a direction name, or Enum.Parse meets a number. Enum.Parse accepts a numeric string, so a number may not throw. It can turn into a direction value that does not exist, while the direction name then fails int.Parse. I swap both sides together, the parse indices and the ToAttribute arguments. That keeps the round-trip symmetric and matches the stored layout. Changing the settings data instead would break existing configuration files. The optional iID at index 7 stays where it is, and ToAttribute still does not write it.

Any place that builds these strings by hand in the old order probably needs a look, and so does the settings page's cross handling. The doc comment should state the new order. A test should parse a stored-style line, check that distance and direction land correctly, and check that ToAttribute reproduces the input.